Parsing a battle start info from JSON throws when the left or right override fighter entry holds no fighters, because the list comes back null and the loop then fails. A side with no overrides should parse cleanly and simply have no override fighters.

Right now, LogicBattleStartInfo sets overrideLeftFighters from LogicBattleFighterStartInfo.ListFromJson(json[2]) and overrideRightFighters from ListFromJson(json[4]). It then loops over each list, calling ParseShipData with the shared entry (json[3] or json[5]). When json.Count is larger than 8 for the left side, or larger than 9 for the right side, it also calls ParseBookAttr with json[8] or json[9]. The existing comment says ListFromJson returns null when the element holds no fighters. In that case the foreach dereferences null and the whole parse throws. Either side can be empty on its own.

I am only guarding the loops, by iterating an empty list when the value is null, and I am leaving the null stored in the fields. I am not changing ListFromJson to return an empty list or assigning an empty list to the fields. Those choices would change what other code sees in overrideLeftFighters and overrideRightFighters, and that code probably tests for null to mean "no overrides". That still needs a look. The comment also has to be updated.

A test should parse JSON where element 2 or element 4 holds no fighters and check three things: no exception is thrown, the matching field stays null, and the other side's fighters still get their ship and book data.